The minigame tests get into the first house by clicking EnterLevel and then waiting a fixed 400 frames. Whether that is enough depends on timing, not on the game having reached Gameplay. These tests also carry their own private way of cutting out what a batch of commands printed. Other test classes each have slightly different versions of the same two chores. I want the minigame tests to enter the house and read command output the same way the rest of the suite does, so that they wait for the actual state and behave identically everywhere.

Right now InMinigame builds a started World and then runs "click EnterLevel" and "frames 400" before going to the minigame. Two other tests, the RunAI one and the one that calls OnSuccess twice, do the same click-and-wait by hand. 400 frames is a guess: if the house loads faster we waste time, and if it loads slower every later click lands on the wrong screen. The settings tests already solved this with their own InGameplay helper, which clicks EnterLevel, runs frames in steps of 10 until StateMachineManager's current state is Gameplay (at most 100 steps), and then runs 60 more. That logic is moving onto World itself as InHouse, returning the world, so all classes share it.

The second duplicated piece is reading back what commands printed. This file's Last runs the commands and then slices the whole output from the last occurrence of "> " plus the first command. It relies on the echo format. It also relies on that echo text not turning up anywhere after the command runs. The settings tests instead recorded the output length before running and took the substring from there, which doesn't care about echo text at all. The meta tests had a third variant that sliced from the last "states:". World is gaining Shown, the length-based version, so I drop Last here and call world.Shown everywhere.

I'm going with InHouse and Shown on World rather than keeping per-file static helpers, because the three copies have already drifted apart. A per-file fix would just add a fourth. Making them members also reads better: new World().Started().InHouse() chains, and Shown sits on the world whose output it reads.

Edge cases. InHouse does not assert that Gameplay was reached; it just stops after its iteration limit. A load that never finishes therefore surfaces later as a failed assertion on the minigame screen rather than inside the helper. That is acceptable for now, and World is also getting a Wait helper that does assert, if we want to tighten it later. The loss test checks output with EndsWith on the trimmed text. With Shown the slice starts where the previous output ended, so it still begins at this batch's first echoed command and ends where Last's did, and the check should hold. The "two wins then continue" test previously did EnterLevel with 400 frames and then clicked Minigame; with InHouse it enters via the state check, and the OnSuccess calls still happen in the house before the click.

Elsewhere, the settings and meta test classes lose their Launched, Ready, Relaunch, InGameplay, Shown and LastScreen helpers in favour of the World members. World.Restart now runs 60 frames after starting, which the meta tests relied on Relaunch for. Those are separate files; in this one I only need InHouse and Shown, and the static Last must go so nothing calls it.

No new assertions are needed. The existing ones are the pin. The board opens with a count of 25. A win shows "YOU WIN!" and pays the level reward. MainButton returns with "State: set Gameplay (stack: Gameplay)". The glove booster flow, the out-of-moves and no-diamonds popups, the quit dialog, and the EndGame pop after two prior wins all have to pass unchanged. If any of them shifts, the difference is in how we now enter the house or slice the output, and that is exactly what I want to learn.